Opening the main frame with an IdTab that matches no tab crashes with "Object reference not set to an instance of an object" and ends on the generic error page. The page should render normally with no active tab. Also, the "Registr smluv" line for a corporate limit shows "Ano" even when no partner in it is flagged for the contract registry. It should show "Ne" in that case.

In the page setup, FindTab(urlPars.IdTab, out index) looks up the tab row, and the code then reads drTab["IdTab"], drTab["DefaultPage"], drTab["UrlParams"] and drTab["Name"] to fill linkActiveModule. An unknown IdTab probably makes FindTab return null, so the indexer throws. I'll leave linkActiveModule untouched when drTab is null rather than invent a fallback tab: with nothing active, no module link is the honest result, and the rest of the frame (tabs, the user's logout link) still renders. The existing error-handling test relies on IdTab=NONE failing, so it needs another way to raise an unhandled error, probably a dedicated probe module. A new test should request IdTab=NONE and check that no tab is marked active and that the "Novák Jan" logout link is present.

The registry check counts rows from ID_CORPLIMITPARTNERREL LEFT JOINed to RM_PARTNERDETAIL, with the REGISTR_SMLUV = 'Y' and validity conditions in the join. COUNT(1) counts every relation row, even those where the join found nothing, so any non-empty limit counts as registered. COUNT(PD.IDPARTNER) counts only rows where a matching detail row exists. That is the smallest fix and keeps the query shape. A test should show folder 102 as "Ne", then show "Ano" after inserting a relation to a registry-flagged partner, and delete that row afterwards.